Rendering index tables leaks the temporary rich-text controls used to build RTF. Over many pages this keeps window handles and GDI resources around until finalization, which can exhaust handles in long batch renders. These helper controls should be released as soon as their RTF has been read.

Two places in the index table renderer build a RichTextBox purely as a formatting scratchpad. The first appends lines, trims the text, and hands back rtfBox.Rtf directly. The second fills rtfTitleText and passes its Rtf into a new RTFRenderer. In both cases the control is simply abandoned, so its native handle lives until the garbage collector gets round to it. With one or more of these per page, a large fascicle can pile up handles.

The fix is to read the Rtf string first and then dispose the box: in the builder method I capture the string into a local, dispose, and return the local; for the title I dispose right after constructing the RTFRenderer. That is safe only because the Rtf property returns a plain string copy. RTFRenderer seems to take that string and not the control, but I still need to confirm it keeps no reference to rtfTitleText. A using block would be cleaner, but it would wrap more of the existing code than needed. A test should render many index pages and check the output is unchanged while the handle count stays flat.